The IVI handler misbehaves when a driver is used from several threads and when the driver is COM-backed. Threads registering or looking up their per-thread connector at the same moment can corrupt the shared connector table. A class-declared method invoked on a thread's connector fails, because a COM object only answers to interface members. Methods on the detected child class are still remapped when they should not be. When no driver interface name is configured, child-class detection settles on the first matching class rather than searching fully. The handler should behave consistently under concurrency and call connectors correctly.

Right now the handler keeps one connector per thread in m_iviConnectorDict, keyed by thread id. SetConnectorPointer and GetConnectorPointer touch it with no synchronisation: a lazy null-check-then-create, then ContainsKey followed by an indexer set or Add. A plain Dictionary is not built for concurrent writers, and two threads racing through the lazy creation can each build a table, so one registration is lost. I'll add a private readonly lock object and wrap both methods' bodies in it. A ConcurrentDictionary would also work, but the field is declared as a Dictionary and set in several spots. A lock leaves the existing logic as it is and is the smaller change. The lookup is cheap, so contention should not matter.

The invoke path has two COM problems. When the driver type is System.__ComObject and the method isn't an interface method, it currently always maps to the interface method first. That mapping should not apply when the method belongs to the child class or interface the handler already resolved. So I'll add a FindIsChildClassOrInterface(pMethod) check to that condition, and I need to confirm that helper tests what its name suggests. Separately, the branch that invokes on the per-thread connector calls pMethod.Invoke directly, with no mapping at all. A connector that is a COM object will reject a class-declared MethodInfo. There I'll try GetTheInterfaceMethodInfo when the method is not an interface method, and fall back to pMethod if it returns null. That way non-COM connectors keep working as before.

In the child-class search, the loop records m_childClassType once a class implements every interface in iviInterfaces, then breaks. If iviDriverInterface is empty, stopping at the first hit is premature, because nothing narrows which class is meant. So I'll break only when a driver interface name is given. With an empty name the loop keeps going and the last matching class wins. I should check whether later code expects first-match semantics in that case.

Tests should pin down several things. Many threads at once should each register and fetch their own connector, with none lost. A class-declared method invoked through a thread's COM connector should succeed through interface mapping. A non-COM connector should still get the original MethodInfo when no interface counterpart exists. Child-class detection with an empty interface name should pick the later matching class, and with a name set it should still stop at the first.